The validator flags a zero value for the LL entry, and zero or negative elements in the CO array, as incorrect entry values. Files with these legitimate values get spurious errors. LL should accept zero, matching LLE, and CO elements should no longer be rejected.

Right now the check on EntryLL uses a lifted "less than or equal to zero" comparison. A null value is skipped, but a present 0 is reported as an incorrect entry value. EntryLLE, just below it, only rejects negative values, and the comment there calls out that difference. In the CO loop, each element is read from EntryCO and reported whenever it is zero or below. I want LL to match LLE, so I will tighten the comparison to strictly less than zero and reword both comments so they agree. For CO, I will drop the per-element check entirely. Only making it strict does not fit the need, which is to stop rejecting these values. The loop then does nothing with co, though the surrounding try/finally stays in place. That leftover loop can probably be tidied later.

The ABCpdf11 variant has the same two checks, so it gets the matching edit to keep both validators consistent. Tests should cover several cases. LL = 0 is accepted, LL = -1 is still reported, and a null LL is still silent. A CO array containing 0 or a negative number produces no report.